When a grid is set up and its user or business-category lookup query returns nothing at all, the screen crashes with a null reference instead of opening. The form should still load, with the dropdown simply left empty.

In setUltraGridUserValueList and setUltraGridBusinessCategoryValueList, the code takes the DataTable from App.GetDataTableBySql and goes straight to foreach over dt.Rows. GetDataTableBySql can probably return null when the query fails or the connection is down, so dt.Rows throws and the grid setup fails. The fix I want is a null check on dt that returns early and leaves the value list untouched. I could wrap the call in a try/catch instead, but that would also hide real errors from the ValueLists lookup, such as a missing ValueListKey. Changing GetDataTableBySql to return an empty table would affect every caller, so I am leaving it alone.

The same two helpers are copied into the Aries, Pisces and Dalbero Common classes, so I am adding the identical guard there as well. A test should stub a null result and confirm the method returns without throwing and the value list stays empty. It should also check that a table with rows is still loaded as before.